When an order sync into the ERP (V3 II 60) fails partway, the database transaction opened for that order is left open. The exception is logged and, in two of the three order loops, the order is marked status "5", but nothing rolls the work back. The next order then runs on a connection that still holds uncommitted work from the failed one. Its own BeginTransaction may fail, or partial writes may be committed later. Each failed order should leave no trace in the database, and the following orders should start clean.

Each of the three order-processing loops works the same way. Inside a try block per order, it does some early setup, calls db.BeginTransaction(), fetches the period and many inserts and updates follow, and the transaction is settled later in the block. The catch block only logs ex.Message through LogHelper. In the second and third loops it also sets orderStatus to "5", then carries on to the next order. If the exception comes after BeginTransaction, nothing undoes the open transaction. The shared db object keeps it, and the next iteration begins another transaction on top of it. That is the cause: the failure path has no cleanup.

I could wrap everything in a using scope or a finally, but the try body already commits or rolls back on its own paths via bolRollBack, and I don't want to restructure a several-hundred-line block. A finally would also need to know whether the transaction had already been settled. The smallest correct fix is a local flag, tranOpen, set to false per order before the try and set to true right after BeginTransaction succeeds. The catch then calls db.RollbackTransaction() only when the flag is set. Exceptions thrown before the transaction starts, during the early setup, must not trigger a rollback, and the flag handles that. The flag is declared inside each foreach iteration, so it resets per order.

One edge case still needs a look. If the exception is thrown after the body has already committed or rolled back, the flag is still true and the catch would roll back a second time. I should check whether the normal-path commit and rollback could be followed by a throwing statement in the same try. If so, I either clear the flag there or confirm that RollbackTransaction tolerates having no active transaction. In the first loop I put the rollback before logging. In the other two it goes after logging and before orderStatus = "5". The order doesn't matter as long as logging can't throw. If RollbackTransaction itself throws, that escapes the catch, so its behaviour on a broken connection is worth checking.

A test should force an exception mid-order, for example in a detail insert, on the first of two orders. It should assert that none of the first order's rows persist, that the second order commits normally, and that the failed order still gets status "5" in its XML entry in the two loops that build one. A second case should throw before BeginTransaction and assert that no rollback is attempted.